The player detail payload and its nested records have vague field names. Examples are Now and Future, Before and After, Min and Max, Snapshot, Score, and AttributeTiers. A client reading the JSON cannot tell what "Snapshot: true" means, whether Score is raw or adjusted, or whether Min and Max are heights in centimetres. I want these fields renamed so each one says what it holds: the current player versus the projected one, heights in centimetres, adjusted scores, and a flag that says the projection was withheld. This matches the clearer naming being applied to the match-engine and similar-player records.

Today PlayerDetailService builds a PlayerDetailDto with Now, Future, FutureAbility, NowPositions, FuturePositions and Snapshot. Snapshot is set from whether projectedRow is null, and false in the second builder, which has no projection at all. It builds ProjectedHeightDto with Before, After, Min and Max, where all three of the last carry projectedCm. It builds PositionSuitabilityDto with PositionDisplayName, AssignmentScore100, InPossessionRoles and OutOfPossessionRoles. It builds RoleSuitabilityDto with RoleDisplayName, Score and AttributeTiers. These names come from how the service thinks about the data rather than how a consumer reads it. "Snapshot" in particular says nothing about what true means. The "100" suffix tells the reader about a scale, yet the value is already rounded to an int, and Score hides that it comes from AdjustedScore100.

My plan is to rename the record parameters and keep every computed value exactly as it is. The top-level record gets Player, Projected, ProjectedAbility, Positions and ProjectedPositions, plus ProjectionWithheld in place of Snapshot. The height record gets CurrentCm, ExpectedCm, LowCm and HighCm. The position record gets DisplayName, AssignmentScore, InPossession and OutOfPossession. The role record gets DisplayName, AdjustedScore and TierByAttribute. I could put [JsonPropertyName] attributes on the old names and keep the C# names, but that leaves two vocabularies to keep in step. The related records, MatchEngineScoreDto and the similar-player records, are being renamed outright, so renaming these outright too keeps things consistent.

The meaning of the flag needs care. ProjectionWithheld stays true exactly when projectedRow is null in the full builder. It stays false in the simpler builder, just as Snapshot was. I am only changing the label, so I am not touching that logic, even though the second builder also has Projected null. The height object is still only produced when projectedCm exceeds a positive HeightCm. The nested LikelyPrice and MatchEngine members keep their names.

Beyond this service, the records themselves must be redeclared in the contracts project with the new parameter names. Any other code that constructs these records by named argument or reads their properties needs updating, and it still needs a look. That probably includes mappers, endpoints and any UI or TypeScript client bound to the serialized JSON, because the wire names change with the property names under default serialization. Existing tests that assert on JSON keys or property names need updating as well.

Tests should pin the new JSON keys on a serialized PlayerDetailDto. They should check that ProjectionWithheld is true when no projection row exists and false in the non-projected builder path. They should check that the projected height maps CurrentCm to the row height and ExpectedCm, LowCm and HighCm to the projected value. They should confirm that AssignmentScore and AdjustedScore still carry the rounded values of the old AssignmentScore100 and AdjustedScore100.